In the club's application list, an admin looking at a join request sees only the row, with agree and refuse buttons. There is no way to look at who is applying before deciding. Tapping the applicant should open his member card, including the clubs he already belongs to, so the admin can judge the request.

Today a row of UIClub_Apply only wires agree and refuse, through OnClickAgree and OnClickRefuse. I want a tap handler on the applicant that opens UIMember_info in its type 3 mode, the variant that lists the clubs he is in. The card's data is not on hand locally, because the row only carries m_Info.applyer_id. So I clear ClubUtility.SelectClubRoleInfo so the card shows no stale member. Then I send GetOtherInfo_Req for that role id behind a UIWaitBlock, and let UIMember_info.OnShowOtherRoleInfo fill the card in from the reply.

The form is created right here, but its Start might not run before the reply arrives. For that reason I register it with FriendMgr as a listener right after _Show(3), so the reply is not lost. Registering again in Start is probably harmless, but I should check that FriendMgr ignores duplicates. The button in the row prefab also has to be hooked to this method. A test should open the application list as an admin, tap an applicant, and check that the card shows his name and his clubs.